When the level timer runs out, the game only flips its state to lose and never reaches the GameOver screen. It also keeps this try's win flag and broken-rule count. Time up should end the level once, with no revive offer, like the other losing paths.

Today, once `gm.timeRemaining` reaches zero, the timer display sets `GameData.reasonToLose` to "Time Up" and writes `GAMELOSE` into `gm.currentGameState`. Nothing more happens. No scene loads, `RALVENIXGameConstants.Level_win_lose` and `noOfRulesNotFollowed` stay as they were, and the check repeats every frame. I'll hand the ending to `gm.TimeUp()` so the level-end flow lives on `GamePlayManager` and is not rebuilt in the UI. I still need to confirm that it sets the "Time Up" reason, sets `levelEnd` and loads GameOver without the revive popup. Guarding on `!GamePlayManager.levelEnd` makes it fire once and keeps it from overriding a level that has already ended. The revive-declined path in `GamePlayManager` should clear `noOfRulesNotFollowed` too, so no lose path carries a broken rule into the next try.

The camera also could not write the car's type before the HUD existed, so I'll have `UIManager` call `CarCameras.instance.RefreshVehicle()` when an instance exists. Tests should check two things. With a short `maxTimeInSeconds`, the game lands on GameOver with "Time Up" and the win flag false. The crash paths should reset the rule count to 0.